The remote-config service only exposes whether the chat closer is enabled in general. Callers also need to read three other remote flags through it: chat closer for users who are not logged in, managing VAS packages, and the new login flow. That way features can be toggled remotely.

The service wraps an underlying `_remoteConfig` object. It forwards single-flag checks such as `IsChatCloserEnabled` directly to it, and `ChatCloserUrl` follows. Code that wants the not-logged-in chat closer, the VAS package management switch or the new login flow has no method on this service to ask. I add `IsChatCloserEnabledForNotLogged`, `IsFeatureManageVasPackagesEnabled` and `IsNewLoginFlow` as one-line pass-throughs, next to the existing chat closer method. The underlying config object probably needs matching members, and the service's interface probably needs them declared too. I still have to check both.

I keep the same plain delegation and add no caching or defaults here, so behaviour stays consistent with the other flags. The usings for `RalbeFen.Core.Extensions` and `Model.CheckVersion` are no longer used, so I drop them. Tests should confirm that each new method returns exactly what the mocked `_remoteConfig` reports, for both true and false.